The controller button icons that sit on menu buttons don't fade the way they should. Suppose the game is in a state that should dim them, meaning anything but Normal or DialogOptions, and the parent button then becomes interactable again. The icon goes back to full alpha. The reverse also happens: a game state change can make an icon opaque even though its button is not interactable. And an icon that is enabled while the game is in a non-normal state doesn't start out faded. The icon should be faded whenever either condition holds.

The icon's alpha is set in two places, and each one ignores the other's reason for fading. In Update, when ParentInteractable flips, the code calls UpdateStateAlpha(!ParentInteractable). So if the button becomes interactable during a cutscene-like state, the icon goes fully opaque. GameStateChanged works out shouldFade from the game state alone, so switching to Normal restores full alpha even when the parent button is disabled. The icon should fade when either condition is true. To make that work, I'll keep the last game-state result in a field, gameStateFades. Update will then fade on `!ParentInteractable || gameStateFades`, and GameStateChanged will also fade when parentButton is non-null and not interactable. I'm keeping the existing approach of updating only when interactable flips, because the comment says this is deliberate: it stops the alpha from being overwritten every frame. A per-frame recompute would be simpler, but it would work against that.

There's one more gap. The fade for the state found at OnEnable probably gets applied before the image is known, so the icon can start out at the wrong alpha. In Start, after image, parentButton and initialAlpha are set, I'll call GameStateChanged with KickStarter.stateHandler.gameState. That call is guarded by Application.isPlaying, since the stateHandler probably isn't there in edit mode. The parentButton null check matters because the icon may not sit under a Button. A test should cover these cases: a non-normal state with the button turning interactable stays faded; returning to Normal while the button is non-interactable stays faded; an icon enabled during a fading state starts faded.